The web-service client classes in BLL.Hotel_set_Server keep each completion event's subscriber list in a private field with a meaningless two-letter name such as hl, hm, hz, ia or ie. Anyone reading a completion callback cannot tell which event it raises without tracing the field back to its event accessor. That makes it easy to wire an operation to the wrong event's subscribers and hard to review. Please give every such field a name that states which event it belongs to, everywhere it is used, without changing when or how any event is raised.

Each asynchronous operation in this client has a private completion callback, such as OnSetRoom_AddOneRoomStateOperationCompleted or OnKC_GetListOperationCompleted. Each callback checks whether a delegate field is non-null. If it is, the callback casts its argument to InvokeCompletedEventArgs and calls the delegate with a typed event args object built from Results, Error, Cancelled and UserState. The only link between a callback and its public event is the field, and the fields are named hl, hm, hn, ho and so on up to ie. The sequence is not even regular, since ht follows hr and ie follows ic, so no naming rule can be inferred. Why the fields were named like this is unclear, and it doesn't matter for the fix.

The risk is real. A doc comment elsewhere in the namespace already warns that each event must keep its own field, or subscribers of one event would receive another event's notices. With opaque names, a callback that calls hx where it should call hy looks correct in review. I want each field named after its event plus "Handlers", for example Set_room_DeleteOneRoomStatePhycialCompletedHandlers, GoodSet_GetAllUnitCompletedHandlers and HotelSet_GetAllJiuDianCompletedHandlers. Then a mismatch between the callback name, the field and the event args type shows up at a glance. I am keeping existing spellings such as "Phycial" and "GoodType" exactly as the event names have them, so the field and event names stay in step.

The code suggests another option: drop the explicit fields and use field-like events. I am not doing that. The accessors across these files do not agree on how they work. Some use a lock-free CompareExchange retry loop, some use a CombineHandler/RemoveHandler helper, and some use plain += and -= with no lock. Collapsing them would change thread-safety behaviour, and that is a separate decision. A pure rename keeps every accessor's semantics exactly as they are.

The rename has to reach every place a field is mentioned. That means the field declarations, wherever they live (probably another part of a partial class), the add and remove accessors, the ref arguments to Interlocked.CompareExchange and to CombineHandler/RemoveHandler, and the callbacks in this file. Doc comments that name a field, such as "backed by its own field hk", also need updating, or they will point at names that no longer exist. I'll search the whole namespace for each old identifier. Short names like ia or ic could collide with other text, so I'll match on whole identifiers only. One name, getHotelSetDTOCompressCompletedHandlers, keeps the lower-case start of its event so that it still matches that event.

Behaviour must stay identical. The null check, the cast, the argument forwarding and the comments about Error and Cancelled stay as they are. Each callback still reads its field twice, once for the check and once for the call. I am not touching that in this change, so that the change stays reviewable as a rename, but it is worth a separate look.

For tests, compile success already proves that no code reference to an old name is left. The useful behavioural test pins the pairing. For each operation, subscribe a handler to its event and a different handler to a neighbouring event, complete the operation, and assert that only the right handler fires. Its args should carry the same Error, Cancelled and UserState values. A second check should confirm that completing an operation with no subscriber raises nothing and throws nothing.